On high-DPI screens, labels and text boxes inside group boxes that have no font of their own come out smaller than their parent. They seem to be scaled twice. Every control should end up scaled exactly once, so text stays consistent at any DPI.

The scaling loop gives each top-level control a new Font whose size is multiplied by 96 / dx. It then walks one level of children, except for WPFTextBox and WPFPasswordBox, and does the same to each child. A child with no Font set locally reports its parent's Font. By the time the loop reaches that child, it already reports the parent's freshly scaled font. Scaling it again shrinks it a second time. It also pins an explicit font on the child, so the child stops following the parent from then on.

The fix is to skip any child whose Font is the very same object as the parent's. I want an object-identity check, not an equality check. A child whose own font merely matches the parent's values is still its own font and still needs scaling once. Deeper levels stay unwalked, as before. A test should put two labels in a group box, one inheriting the font and one with its own font. Both should end up at the single-scaled size.